Service-workflow tests are scattered. One test, which checks that clicking a status count on the home screen opens a list filtered to that status, sits in a general home-screen suite next to unrelated stock-movement tests. Service behaviour now gets its own dedicated test suite. This check should live with the other service tests, so each behaviour is tested in one place and not duplicated.

Right now DurumSayisiKendiListesiniAcar sits in the same class as the "PARÇA BEKLEYEN" counter test. It inserts two SERVIS_HAREKETLERI rows, one with sr_durum 11 and one with 9, and opens Anasayfa. It clicks durumUcretBildirilecek and takes the ServisDurumGoster form from Application.OpenForms. It then checks that teknikGrid's row count equals the count of status-11 rows and that the new record's ID is among them. This is service-status behaviour, not a home-screen counter check. A new service test class is being added with its own helpers for inserting customers and service records and for reading a dashboard count, so this test belongs there.

I am taking the test out of this class instead of keeping a copy, because two copies drift apart and add to run time. The status-11 record and the status-9 record that must be filtered out should still be covered in the new suite. I still need to confirm that the new suite really asserts the filtered list opens with the correct rows. I also need to check that the System.Linq use this test relied on leaves no unused import or broken build in this file.